When the menu runs "merge ports", the primary port stays selected together with the port being merged into it. The merge should still absorb the other port's net contents into the primary. It must delete only the other port and leave the primary intact. Today the test only covers a selection that leaves out the primary, so that case is never checked.

The merge test builds ports a and b, puts place "a" in a's net and place "b" in b's net, and selects only b. It then wraps PNMLMergePorts(() => a) and PNMLMergeNodes(() => a) in a PNMLConditionalOrModifier and applies that. It checks that b is deleted and that a's net ends up holding "a" and "b". The menu does not build the selection this way. The primary port is left in the selection, so the merge sees a as well as b. A merge that walks every selected port could then treat a as a source, fold it into itself, or delete it. That case is probably where the real behaviour goes wrong, and I need to check how the merge modifier handles the primary port appearing in its own selection.

I'll make the test select both a and b, matching what the menu does. Applies must still return true. b must be deleted, a must not be deleted, and a's net must list "a" then "b" with no duplicates. The assertion that a is not deleted is the one that pins the edge case down. If the modifier currently fails these assertions, it needs to skip the primary when it iterates over the selection.